The pre-retirement package builders still use the old package-version, exchange-type, transaction-type and document-type values. This one is stamped as version 1 with an "abonent common data set" exchange type and a pack-description header. These values no longer match the revised enumerations the builders are meant to target. The builders should describe these packages as version 1.2 pre-retirement requests, so the packages are labelled consistently.

Right now this builder reports PackageVersion.Version1 and ExchangeType.AbonentCommonDataSet. Its TransactionType is LKPreRetirementRequest, and the special description document goes through AddDocument with DocumentType.PackDescription and PFRDocumentType.NONE. It also imports Repository.Xml.Packets. The enumerations are being reorganised: versions become Ver_1_0 and Ver_1_2, "NONE" becomes "None", and exchange and transaction types are grouped by purpose rather than by cabinet prefix. So these old members have to go. I map Version1 to Ver_1_2, which matches the AbonentInformationInfoBuilder.Create switch, where the former Version1 case becomes Ver_1_2. The exchange type becomes PreRetirementRequest, the transaction type becomes Request, and the description document becomes RequestDescription.

The comment says this builder shares its transaction type with PreRetirementRequestBuilder and that the two are told apart only by their contents. So both builders have to move to the same value together. I give them the same Version, ExchangeType, TransactionType and document types, and I keep the stream rewind and the zip and encrypt flags as they are. The Packets import probably becomes unused, so I drop it, but the build will confirm that. A test should check that both builders report identical Version, ExchangeType and TransactionType, and that the special file is flagged IsSpecialFile with the new document type. Other consumers that switch on the old enum names still need a look.